EnemyController has leftover placeholder names that make the aiming and firing code harder to read. The vector from the gun to the target is called direction2, the spawned projectile is called bullet2, and the right arm's rotation goes through a temporary angle2 that only multiplies by 1. Please clean these up so each name says what it holds. Gun rotation, arm rotation, spread and bullet tagging must behave exactly as they do today.

Today Update builds direction2 as target.position minus gun.position. It takes Atan2 of that vector, adds the 90 degree offset, and lerps gun.rotation toward the result. The arm code then sets leftArm from gun.eulerAngles.z times multiplier. For the right arm it computes angle2 as gun.eulerAngles.z * 1f and assigns that. In the firing method, the instantiated projectile is held in bullet2 and retagged "playerBullet" when isPlayerControlled. None of these names is wrong, but the "2" suffixes look like copy-paste leftovers. They also collide visually with the bullet prefab field and the other angle local. The * 1f multiplication suggests a tuning hook that does nothing.

I will rename direction2 to aimDirection and bullet2 to firedBullet. I will drop angle2 and assign gun.eulerAngles.z straight to rightArm. Multiplying by 1f is an identity, so the right arm angle is unchanged. I could add a separate right-arm multiplier field to match the left arm, but that would be new behaviour, so I won't. All three are locals, so nothing outside their own methods depends on them, and no serialized fields change. A quick play check should confirm the gun still tracks the target, both arms follow as before, and player-fired shots still get the "playerBullet" tag.